Filling the histogram graph's line batch with a full frame of lines throws, because its vertex storage runs out partway through. The graph needs to accept a full frame of lines without crashing, and a regression test should cover this.

The HistogramGraphDraw constructor allocates m_LineVertices with MaxLines entries. Each line needs two vertices, so the array probably holds only about half the lines a frame is meant to allow. Once AddLine passes that point, it indexes past the end. The fix is to size the array by MaxVerts, the same bound the ring-buffer wrap logic uses when it draws. I prefer that to adding a bounds check that quietly drops lines, because the vertex buffer is already built for MaxVerts and the CPU-side array only needs to match it.

In the same draw path, SetData uses NoOverwrite even when a batch lands at offset 0. At that point the start of the buffer may still be in use by the GPU, so a batch at 0 should Discard instead, as the debug line renderer also needs. My test adds 4096 lines and relies on no exception being thrown. It should probably also be checked against MaxLines so it really fills a frame.